The marshaller for the engine job settings message reads badly. Its optional fields use throwaway local names like local_0 and local_18 in Encode and loc_0 through loc_10 in Decode. Nullable values are wrapped in redundant extra parentheses and explicit new int?(...) constructions. This makes it hard to see which field each block handles, or to check that Encode, Decode and the size calculation line up. I want the optional-field handling cleaned up so each block names its field plainly. The bytes written and read, and the computed sizes, must stay exactly the same.

In the size method, every optional value-type field adds one byte for the flag, plus the payload size when it has a value. The payload is written as IntMarshaller.SizeOf((value.SetSize).Value), with a pointless pair of parentheses around the member access. Encode opens a scoped block per optional field, copies the property into a local named local, local_0, local_1 up to local_27, writes HasValue with a raw BinaryWriter.Write, and then encodes Value. Decode reads a bool into loc, loc_0 up to loc_10, and on true assigns new int?(...) or new Folding?(...) and so on. The numbering skips values, which makes it harder still to tell which block belongs to which field.

None of this is wrong behaviour. The problem is legibility. The comments in the file stress that the flag must stay a raw Write matched by ReadBoolean, and that the payload is read only when the flag is set so later fields stay aligned. Those are exactly the properties a reviewer needs to check by eye. The opaque names get in the way of that.

In Encode I rename each local after the property it holds: setSize, folding, trimmingAdjustX, saddlePressAdjustment, printSharpness, smoothingTargetText and so on. I keep the local rather than reading item.X twice. One read of the property per field is what happens today, and I'd rather not change how often a getter runs. I also keep toSend.Write(bool) as the flag writer and leave each payload marshaller call untouched.

In Decode I drop the bool locals and test data.ReadBoolean() directly in the if. Evaluation order is unchanged: the flag is read first, then the payload only when it is true. I remove the explicit nullable constructions, because assigning an int, Folding, PrintSharpness or SmoothingTarget to a nullable property converts implicitly to the same value. The reference-type optionals, PerfectBindingCoverMedia, MediaSizeOfFirstPerfectBinderBodySheet and EngineJobParameters, only lose their loc variables. Their decode calls and the broker cast stay as they are. In the size method I only strip the redundant parentheses. The 1 + (!HasValue ? 0 : SizeOf) shape stays as is.

I keep the surrounding brace blocks even though they no longer scope a local in Decode. That keeps the layout uniform and keeps this change focused on names. An alternative would be a shared helper for "write flag then payload". That would change structure and call paths in code the comments describe as sensitive. Renaming is enough for the stated goal.

Edge cases to consider: a field absent on encode must leave target's property at whatever it was before Decode, because nothing is assigned when the flag is false. That stays the case. A nonzero non-one flag byte still counts as true through ReadBoolean. A test should round-trip a fully populated message and one with every optional field null. It should assert that the bytes written match a recorded golden buffer, that the decoded properties match, and that SizeOf equals the encoded length in both cases. This pins down that renaming and dropping the explicit conversions changed nothing on the wire.